The font helper code is full of casts that do nothing: values are cast to the type they already have, or to object when passed to a method that already takes object. This makes the glyph code harder to read and hides the places where a conversion really matters. Please remove these redundant casts without changing any behaviour.

Several casts in this class are redundant. SetGlyphRun and SetGlyphTypeface cast their argument to object before calling glyphs.SetValue, which already takes object, so the conversion to object happens either way. In the glyph-index lookup, the result of map[character.Value] is cast to ushort. The cast is only redundant if the CharacterToGlyphIndexMap indexer already returns ushort, which is probably the case. I will confirm its return type before I drop the cast, because a narrowing conversion there would stop compiling. The ushort cast on ConvertBigEndianToUInt16 in the post-table reading has the same shape, so I am cleaning it up too.

The riskiest edit is CreateGlyphRun(glyphs, (Stream)null, null). There, the cast may be choosing between overloads, not just being noise. Before I remove it, I need to check that no other three-argument CreateGlyphRun overload takes a reference type second. If one does, a bare null becomes ambiguous and the build breaks. Since nothing should change at runtime, the checks are that the project builds cleanly and that the existing glyph-run and glyph-index tests still return the same values.